When a prompt a player must answer is raised by an action that runs as part of a larger action, such as a step inside a field's composite action, the player's turn state only records the inner action. It does not record the outer action the answers belong to, so answers cannot be routed back to it. Answering such nested prompts should finish the whole outer action correctly and survive saving and restoring game state.

PlayerRoundDescription records the open prompt as ActionToComplete, the action that asked, along with the kind of answer expected and a serialized list of PendingActions. When that action runs as a child of another action (ActionBase.Child), the answer has to reach the outermost action, not only the one that asked. Nothing in the description points there today. I am adding an internal RootAction, marked [JsonProperty] like PendingActions, so it is kept in the saved state. It is null when there is no enclosing action. I am not making ActionToComplete point at the root instead, because EvaluatePreconditions compares ActionToComplete with the action being run so that a re-asked prompt is let through.

The class also stops being partial, now that the remaining parts of the controllers are filled in. The code that raises prompts has to set RootAction and clear it when the prompt closes, and that code still needs a look. A test should answer a nested prompt and check that the outer action completes. It should also round-trip the state through JSON with RootAction set, and check that RootAction stays null for a top-level prompt.